When an IC Engine Forte system is created from its template, the Geometry and Results cells do not get their IC Engine defaults. The geometry import CAD attribute filter is not set, and report generation on results is not turned on. The modification handlers for the ICE, Geometry and Results components are also not hooked up. The component matching does not see the names users see on the schematic ("ICE", "Geometry", "Results", "Setup", "ICE Solver Setup"). Newly created IC Engine systems should come out configured and wired, the same as the launcher intends.

Both loops over the system's components pick out the ones they care about by name. The first hooks up EntityModified handlers for ICE, Geometry and Results. The second applies launcher defaults to Geometry, Setup and Results. Today they test `component.Name`. The comments and the substrings being matched ("ICE", "ICE Solver Setup", "Geometry", "Results") are the labels shown on the schematic, so the checks probably never match the real data-model name. That name is likely an internal identifier rather than the display label. The result is that nothing is set and no handlers are attached.

The fix is to read each component's "DisplayName" property through `GetEntityPropertyQuery.InvokeAndWait(context, component, "DisplayName")` once at the top of each loop iteration. I cast it to string and use that local for every comparison. I keep the existing matching rules as they are. The ICE check stays an exact `Equals("ICE")` so that "ICE Solver Setup" does not get the ICE handler. The Setup branch still needs `Contains("Setup") && !Contains("ICE")` so that only the solver Setup component gets the reset from `ResetICEngineSetupProperties`. I could change the comparisons to match internal names instead, but the comments are written in terms of display labels, and display names are what the template assigns. Reading the property keeps the intent readable. One edge case is a component with no DisplayName. The cast would give null and `Equals`/`Contains` would throw, so it is worth checking whether every template component sets that property. Renamed components will now drift out of matching, and that seems acceptable for a freshly created system.

A test should create a system from ICEComponentSystemTemplateForte. It should assert that the single Geometry entity has GeometryImportCadAttributesFilter equal to "SDFEA;DDM;ICEngine" and that the CFDResults entity has GenerateReport true. It should also check that no SystemFullyCreated handler error shows up in the output.